The merge command and the deserialize command each parse stored tick values with their own identical copy of the same invariant-culture logic. Keep a single parsing routine that both use, so the two places cannot drift apart in how they read save-data dates.

GD_MergeCommand has a private static ToTicks that turns an object into a string with the invariant culture and parses that string as a long. It uses this to compare LastTwitterDate, LastFacebookDate and LastDailyReward between the server and local data. GD_DeserializeCommand.ToDate runs the same Convert.ToString and long.Parse chain inline before building a DateTime. Merge ordering and deserialization therefore depend on two separate copies of one parse. If one copy changes, for example in how it handles cultures, the other will not.

I'll move the helper into GD_DeserializeCommand as internal static ToTicks. ToDate will call it, and the merge code will call GD_DeserializeCommand.ToTicks. Deserialization is where tick strings are actually read, so the helper belongs there rather than in the merge class. Once the merge file's private copy is gone, nothing in that file uses CultureInfo, so I'll drop the System.Globalization using. A test should check that the merge still picks the server value when its ticks are larger, and that ToDate gives the same DateTime as before for tick values stored as strings and as numbers.